When an export location is removed, the code stores the selected export node in a variable called userNode. That name is misleading and makes the removal logic harder to follow. Local names across the codebase should say what they hold, and behaviour must stay exactly as it is.

The remove handler first asks for confirmation. It then looks up /project/exports/export by the exid held in the focused cell's Tag and removes that node from its parent. It keeps the result in userNode, even though the node is an export entry and has nothing to do with users. Someone reading the code could assume a user record is being deleted. I am renaming the variable to exportNode, which matches the XPath and the comment right after it about the default export. Both uses sit next to each other in the same block, so nothing else in this file changes. The XPath, the null handling and the default-export fallback stay as they are.

This is one part of a wider clean-up of unclear locals in other files, such as colect, xNode2, tempValObj and orStatment. Those renames are equally mechanical. No behaviour changes, so no new test is needed. The existing remove-export flow should still behave exactly as before, and a build should confirm no stray references remain.